The ParAccel script generator no longer builds against the current shared Common library. That library's enum members have been renamed: the "start" script-generation stage and the database node kind now have different names. The file also pulls in a ParserTools namespace that the build no longer needs, or no longer resolves. The ParAccel provider should compile again and keep firing its per-object script-creation notifications for tables, UDFs and databases at the beginning and end of generation, exactly as before.

Today the table, UDF and database scripters each call OnScriptCreated with ScriptGenerationStage.Start before writing any DDL. The database scripter also calls it with ScriptGenerationStage.End just before the trailing blank line. The database calls pass NodeKind.Database. The shared enums these refer to now use other names. The stage is Begin rather than Start, and the node kind is DB. Sibling code in the provider is being moved to the same vocabulary: NodeKind.None, NodeKind.UDFs and NodeKind.Aggregates, ServerFeatures.TableSpace, Tools.CreateDDL and Tools.ExportData. So this is a rename I follow, not a change in behaviour. I also drop the using for Nordemex.MPP.Common.ParserTools. Nothing in the scripting methods I touch seems to need it, but the whole file is worth a quick check to confirm nothing else uses it.

I could add compatibility aliases in the Common enums so the old names keep working. That would spread two names for one concept across every provider. Renaming the call sites keeps this file consistent with the others that already use the new names. End stays End, so the closing calls for tables and UDFs, if they exist, should need no edit. I still want to grep the file for any other Start or Database reference I might miss.

Ordering matters. Listeners must see the Begin event before any text is appended, and the End event before the final AppendLine, so a handler can prepend or append to the builder. The database name stays unqualified. A test should generate table, UDF and database scripts with a subscribed handler. It should assert that it receives Begin and then End with the right NodeKind and ID, and that the generated SQL text is unchanged.